In FighterData, several local variables are named the opposite of what they hold. In the level-progress calculation, the variable called "total" actually holds the span of the level, and the one called "needed" holds the experience already earned in it. In the cache-key builder, a variable called "human" holds a zero-based meta-level. Comments have to warn readers about these names. The locals should be renamed so they read correctly, and behaviour must not change.

In the progress calculation, the result of GetRelativeExpToNextLevel goes into totalExpForLevelUp, and the result of GetNeededExpToNextLevel goes into neededExpForLevelUp. The comment above them explains that the first is really the span and the second is the amount earned, so progress is earned divided by span. Anyone skimming the division sees "needed / total" and may take it for a bug. I'll rename the locals to levelSpanExp and earnedExpInLevel, and point the zero-span guard and the division at the new names.

Renaming the methods themselves would fix the problem at its source. But they are probably called from other places, and this change stays inside the file, so I'm keeping their names. The comment will still say the method names mislead. The zero-span guard, the totalExperience != 0 branch and the later clamping keep the same conditions.

In the key builder, metalevelHuman suggests a one-based value for display, but GetMetaLevel is zero-based. I'll call it metaLevel and cut the comment down to a note that the value is zero-based. The interpolated string keeps the same order and the same lack of separators, so the keys it produces are unchanged.

Nothing else needs to change. A test should check that 250 earned out of a 500 span still gives 0.5, that a zero span gives 0, and that the same meta-level and items produce the same key string as before.